The ported canvas backgrounds in this scene-background actions file (fast white fill, spinning atom, ferris wheel, spazzing stars, fire particles, fire lines, flash grid, falling snowballs, falling blocks) have helpers that need to share per-piece state, such as the canvas size, the drawing context, positions, speeds, angles and particle arrays. That shared state is not fully declared today. `Math` calls may also be ambiguous with the project's own helpers, and the file carries an import it probably does not need. I want these pieces to compile cleanly and keep their drawing behaviour unchanged.

Right now the file ends with a draw routine that flushes `instance.ctx` to `DrawLayer`. For the pieces listed, there is no declaration of the state their helpers pass around. The header brings in `StepBack.Helpers`, `StepBack.Helpers.JS` statically and `StepBack.SoundFactory` statically. Any unqualified `Math.Sin` or `Math.PI` in the ported JavaScript therefore depends on name lookup that the helpers namespace can probably disturb. Other files in this area are getting the same treatment: a `Math = System.Math` alias, trimmed imports, and per-piece state classes.

The need is a home for each piece's shared variables. The ported helpers take their state by ref, so each piece needs one type that holds exactly the variables the JavaScript kept at closure scope. I'm adding nested internal classes such as `Background_BG_JsPort_FIELD_FerrisWheel` and `Background_FIELD_FallingBlocks`, one per piece, each with a short summary comment. I'm aliasing `Math` to `System.Math` at the top so arithmetic resolves to the BCL. I'm also dropping the static `SoundFactory` import, which is probably unused here. I still need to check that no sound call in this file relied on it.

I considered one shared state type for all pieces, the way `DrawTorus` elsewhere now takes a generic `CanvasScope`. Per-piece classes keep each background's fields obvious, and they avoid one oversized bag of dynamics. Where the types are clear I use concrete ones: `(int, int)` for the canvas where width and height are read as `Item1`/`Item2`, `byte[,]` and `int[,]` for the white fill's pixel states and dither pattern, `JsArray<double>` for the snowball coordinates, and `JsArray<JsArray<object>>` for the block grid. Everything else apart from `ctx`, which is `Canvas`, and the `JsArray<dynamic>` waves and particles stays `dynamic`, because its use in the JS is loose. The names are inconsistent, and the reason for that is unclear. I'm keeping them as they are so they match whatever the helpers already reference.

On edge cases: these are classes, not structs, so passing them by ref shares one instance, and mutations such as angle or position updates persist across frames. Some pieces type `canvas` as a tuple and others as dynamic. Any helper that indexes it needs to agree with that choice. Fields left uninitialised default to null or zero, so whatever constructs each state must fill in `ctx`, the canvas size and the arrays before the first draw.

A test should build each piece's state, run one frame, and check that nothing throws. For the tuple-canvas pieces, a full clear should cover `Item1` by `Item2`. For the angle-driven pieces, state changes made by a helper should still be there when the next helper reads them.